Under Mono's libgdiplus, text is drawn in the wrong place and at the wrong wrap width whenever the Graphics PageUnit isn't pixels. This happens in editing views, print preview, print and image export. Text should lay out the same as it does on .NET so that output matches across runtimes.

In this element's draw routine, each branch calls ds.Graphics.DrawString with a RectangleF in page units. The three branches are Print (skipping background items when BackgroundNotPrint is set), PrintPreview, and the virtual-colour editing view. libgdiplus treats that rectangle's position and size as device pixels, whatever the PageUnit is, though it does apply the world transform. So on Mono the text lands offset and wraps at the wrong width. The fix belongs in one shared helper on GraphicsTransform. It translates the world to the rectangle origin, scales the layout size into pixels, and on .NET passes straight through to Graphics. That is cleaner than patching each branch here.

The same swap has to happen everywhere text is drawn or measured: the auto-shrink loop that calls MeasureString, the picture error text, and the ruler labels that use the x, y overload. Each call site only changes its receiver, and the brushes, formats and branching stay as they are. A test should draw into a bitmap with a non-pixel PageUnit on Mono and check that the text bounds match the .NET result.